The swipe-input script has names that make it harder to read. One method is misspelled as "GetInintialPosition". A local variable for the mouse's world position has the unclear name "fawtPos". Both should get clear, correctly spelled names, with no change to swipe or raycast behaviour, so the input code is easier to follow and search.

In SwipeTest, Update calls GetInintialPosition when the mouse button goes down. That method stores the mouse's world position in startPosition. CheckSwipe turns Input.mousePosition into world space and keeps it in a local called fawtPos. It then raycasts from that point with a zero direction to find the collider under the cursor. The method name is a typo, and fawtPos says nothing about what it holds. I'll rename the method to GetInitialPosition and the local to mouseWorldPos. This is a rename only: the ScreenToWorldPoint call, the raycast arguments and the hit handling stay exactly as they are.

The method is private to this class and the variable is local to CheckSwipe, so no other file should need updating. I should still search the project for the old method name in case anything refers to it by string. Other scripts are getting similar cleanups, for example DestryoyPin becoming DestroyPin. There is no new behaviour to test, so the check is that the project compiles and that swipes still register as before.